The mouse-enter, mouse-leave and click handlers on the custom DataGridView image control cast their stored images to Image before assigning them. The casts add noise and probably trigger redundant-cast warnings. The assignments should read plainly, with no change in behaviour.

In MouseEnterProc, MouseLeaveProc and ClickProc the control sets this.Image from imageEnter, imageNormal and imagePushed, each wrapped in an explicit (Image) cast. The declarations of those three fields are elsewhere in the file. I need to check them: if they are declared as Image, or as a subclass such as Bitmap, the cast does nothing. The compiler already allows the implicit upcast, so removing the cast cannot change which object is assigned. If a field turns out to be typed object, the cast is required and has to stay.

Once the field types are confirmed, I drop the casts and keep everything else the same. That includes the SupportLayer check in ClickProc. Nothing outside this file should be affected. A test only needs to confirm that after each handler runs, Image is the same instance as the matching field, as it is today.